The hardware sensor scan fills a shared numCounts array using bare index numbers: 1 and 2 for the mainboard temperature and fan counts, 5, 10 and 15 for the CPU, GPU and HDD totals, and 6, 11 and 16 as the bases of the per-device slots. Only a comment explains what each number means, so it is easy to write to the wrong slot and hard to tell whether readers and writers agree. I want every slot referred to by a meaningful name shared with the rest of the code. The stored values and the layout must not change.

Today the detection code writes counts into numCounts at literal positions. For a CPU, the clock count goes to 6 + HWtypeTimes. It is reduced by one when a "Bus Speed" sensor is seen. If that slot is still 0, the full speedCount is written, and if that is 0 too, coreCount. SuperIO sets slots 1 and 2 from tempCount and fanCount. Nvidia or ATI GPUs set 11 + HWtypeTimes, and HDDs set 16 + HWtypeTimes, each from fanCount. After the hardware loop, cpuC, gpuC and hddC go into 5, 10 and 15. The only record of this mapping is a layout comment, and the same numbers probably appear wherever numCounts is read, for example in the XML generation the comments mention.

The problem is not wrong behaviour but fragility. Nothing ties the writer's 11 to a reader's 11. The CPU slot alone is written or tested five times as 6 + HWtypeTimes, so a partial edit would split it silently. I want one set of names for the slots in the shared data class, CAMV2.Data.HardwareStructure, where the structures that consumers use already live. I bring them in with a static using so the index expressions stay short: Counts.CPUcoreCount, Counts.GPUfanCount, Counts.FanOfHDDcount, Counts.TempratureOfMBcount, Counts.FanOfMBcount, Counts.CPUcount, Counts.GPUcount and Counts.HDDcount. I considered a local enum in this file, but it would need a cast at every index and would not help the readers in other places. Plain integer constants in the shared holder fit better. Whatever form Counts takes, its members have to be usable directly as array indices.

The values must equal the old literals exactly: 1, 2, 5, 6, 10, 11, 15 and 16. Otherwise the stored layout shifts and every consumer reads the wrong counts. The branching logic stays as it is: the Bus Speed decrement, the fallback from the clock count to the core count, and the per-type branches. Only the index expressions change. HWtypeTimes is still added to the base constants in the same way, so per-device offsets behave as before.

Beyond this file, the readers of numCounts probably still use bare numbers and need a look. Converting them to the same names is what actually makes the two sides agree. One member name carries a spelling slip, TempratureOfMBcount, and every use has to match it. The same pass is a chance to tidy nearby naming that has nothing to do with the slots. In the Disk loop the loop variable hdd becomes disk. In the detector, _processLength becomes _processes and thre2 becomes thrTop5, and the needless (long) cast on krakenCounts goes. The HardwareDetector aliases and the fully qualified AzureCloud are redundant inside CAMV2.Hardware.Detect. In the Kraken class, the nint[] field is written as IntPtr[].

A test should pin each constant to its old numeric value, so a later reorder fails loudly. It should also feed the scan a CPU with a Bus Speed sensor and check that slot CPUcoreCount + n holds speedCount minus one. A CPU with no clock sensors should end up with coreCount there. A SuperIO should fill slots 1 and 2, and a GPU or HDD should land at its base plus its index. The totals should appear at 5, 10 and 15, exactly as before.